In the cooking handler, the block that swaps a finished ingredient for its cooked version uses misleading local names. The replacement object is called `burntIngredient` even though this path loads the cooked prefab (3_C or 4_C). The saved position is called `cavtransform`, which reads like a transform and not a position. Someone reading this code could easily think it handles burning. The names should describe what the values hold, and the behaviour should stay exactly as it is.

Right now the code reads the cooking area object's name and caches its world position in `cavtransform` before calling Destroy on it. It then instantiates either the 3_C or the 4_C prefab, depending on whether the name contains "M". It gives that new object the old name so that later Contains checks still work, parents it to this transform and moves it to the cached position. The logic is fine. The trouble is that `burntIngredient` says the opposite of what the object is, since the _C prefabs are the cooked results. Burned dishes are tracked separately through `isDishBurned`, so the current name invites exactly the confusion I want to avoid. I'll rename the variables to `cookedIngredient` and `cookingAreaPosition`. I'm keeping this to a rename and leaving the instantiate calls and the two near-identical branches alone, because merging them would go beyond a naming fix.

This matches the same cleanup in the sibling handlers and movers, such as the `childName`/`oldChildName` and `_closestDistance`/`_closestPlateIndex` renames. I'll keep the names consistent with those. The variables are local, so nothing outside this method should reference them. A quick compile and a play-through check that cooked items still appear at the same spot, with the same name and parent, are enough to pin this down.